When a blob actor's view is destroyed while its actor is still alive, for example in far mode or out of view, the actor keeps calling that view's damage and death handlers. This keeps dead views in memory and runs code on destroyed objects. Destroyed views should stop receiving these events.

In the setup code, BlobActorView subscribes HandleDamaged and HandleDeath to actor.OnDamaged and actor.OnDeath. It never unsubscribes them, and the comment there says so. Its OnDestroy only tears down _blobulator. The actor's event invocation lists therefore hold the view after Unity destroys it. The next hit or death calls into a dead component, and the view cannot be collected. The base ActorView gains an OnDestroy that unsubscribes its own handlers. BlobActorView declares its own private OnDestroy, though, and Unity probably calls only that one, so I cannot rely on the base method.

I will unsubscribe both handlers at the top of the existing OnDestroy, before the _blobulator cleanup, and update the setup comment to match. I guard against a null actor, because the view may be destroyed before it is bound to one. Removing a handler that was never added is harmless in C#. A test should destroy a blob view while its actor lives, then damage and kill the actor, and check that neither handler runs on the destroyed view.